The live brush tool in the toolbar is wired to the wrong tool type. When a user picks it, taps it while it is unavailable, or long-presses it, the gating and reset logic runs against a tool type that is not the live brush. The unsupported-device, Wacom and canvas-size error dialogs, the capability check, and the button reset all need to act on the live brush itself. Otherwise they reset or check an unrelated tool, and the toolbar state the user sees is confusing.

Right now `WillSelectToolType` sends the live-brush gate through `ToolType.BrushMaskAlphaModifyTool`. So in `WillSelectToolType`, `AllowLiveBrushSelection` only runs when that tool type is chosen. Inside that method, each rejection path calls `SetToolBarButton(ToolType.BrushMaskAlphaModifyTool)`, and the canvas-size path asks the tools bridge `CanUseTool(ToolType.BrushMaskAlphaModifyTool)`. The switch that groups Transform, Hand, Eyedropper and SmudgeBrush lists the same constant. The mobile-side toolbar code makes the same kind of mistake with `ToolType.ColorFillTolerance`, both in its long-press guard and in the popup switch. The cause is one thing: the live brush was referred to by the wrong enum member, and the members used even differ between the two toolbars.

The fix is to use `ToolType.LiveBrush` everywhere the live brush is meant. That covers the three `SetToolBarButton` calls, the `CanUseTool` query, the guard in `WillSelectToolType`, and the switch case. The other toolbar needs the same replacement in both of its places. I don't want to add a mapping layer or a helper that converts the old value. The enum already has a proper live-brush member, and an indirection would only hide the next mix-up. The gating order stays as it is: the device check first, then Wacom, then canvas size.

A test should select `ToolType.LiveBrush` under each failure condition and check three things: the matching dialog appears, the button resets to LiveBrush, and selection aborts. It should also confirm that `BrushMaskAlphaModifyTool` and `ColorFillTolerance` no longer trigger live-brush dialogs. I still need to look for other places that map the live brush button to an old tool type.